Creating and managing VMs on a host is unreliable. A VM created with no hard disk fails, because the device change list sent to vSphere carries empty entries. Cloning reports success as soon as the request goes out, even when vSphere later fails it. Renaming from the host side renames the wrong object. Host details such as name, CPU, memory and model are shared across every host instance, so with more than one host they overwrite each other. Each operation should report its real outcome and act on the right object.

The host class keeps name, hostName, cpuHost, totalCpuMHz, coresHost, memoryHost, model, vendor, cpuModel, cpuUsage and memoryUsage as static fields. With several hosts the last one loaded wins for all of them. Making them instance fields fixes that, and probably nothing depends on them being shared, though I still need to look for any static access. In createConfigSpec, deviceConfigSpecArray is sized for the largest set of devices, while specIdx holds the index of the last entry actually filled. With "no disk" chosen, the slots left over stay null, and vSphere rejects them. Trimming the array to specIdx + 1 before setting deviceChange is simpler than working out the exact size up front for every combination.

Clone fires CloneVM_Task and returns true without waiting. It also returns true when the template object is null. I will wait with ut.WaitForTask and compare against "sucess", the same spelling the VM class checks. On failure I log the template name with the status and return false. The fall-through now returns false. changeNameVM called Rename_Task on this class's own mor, not the VM's. It will take the VM and delegate to VM.changeNameVM, which already waits, logs failure and refreshes the name. Its callers have to pass the VM.

Tests should check that a VM created with no disk has no HD and exactly one network adapter. They should also check that a failed clone returns false, and that two hosts keep separate names and specs.